A plot configuration that is saved and then read back does not come out the same. The writer emits EdacBuffer twice and StockRepeatCount twice. It never writes StockEnable or StockBlockLength. It writes the per-head ChangePlaneSizeHeadCount values with no key in front of them.

The reader has its own faults. A single-value SequenceNoData line lands in PlotData. ExpPower loses any fractional part. Correctly sized HolePos-style and TransformRegion lines are rejected because of wrong token counts. An empty LdPowerFileName, which is what a default save writes, is not accepted.

Every key the writer emits, including from a default configuration, should read back into the same field and value.

On the read side, the ID.SeqNoData case handles the two-token form by writing getPathName(token, 1) into PlotData[0, 0]. A plain "SequenceNoData = seq.txt" therefore overwrites plot data and leaves SequenceNoData empty. ExpPower goes through getInteger, so a value like 12.5 either fails or is cut down, depending on getInteger. The token-count guards are also wrong for the row/column forms. The TransformRegion check is n >= 2 + 4, but the line is name, row, col and four coordinates, which is seven tokens. The parallel reader in the other file already moves its guard to 7. The branch near it that reads nrow and ncol, probably the HolePos case, accepts only n == 4, while name, row, col and two coordinates make five. LdPowerFileName only accepts n == 2, so a key with no value is not taken as the empty name.

On the write side, ParamToString emits EdacBuffer a second time right after TargetPower, and then StockRepeatCount twice. Because of that, StockEnable and StockBlockLength never reach the file. The "ML V1.46" block loops over Bcfg.HeadCount and appends values, but nothing writes the ChangePlaneSizeHeadCount key first, so that line cannot be parsed back.

I'll fix each fault where it happens and not loosen the guards. Turning the HolePos check into n >= 4 or leaving TransformRegion at six would still let short lines through, and they would then index past the token list. The exact counts match what each form actually consumes. For StockEnable I write "on"/"off", since the sample input uses "on" for boolean keys and the reader probably parses that form. The ChangePlaneSizeHeadCount key gets "{0} = " with no padding, ahead of the existing comma-separated loop. The other lines use {0, -16} padding; the reader presumably trims around "=", but I should confirm that. For LdPowerFileName I add an n == 1 branch that sets string.Empty and keep the raw-token n == 2 branch unchanged, so SetLdFilePath still joins the name as given.

Edge cases: the single-value SequenceNoData branch should still set numCols and numRows to 1. ExpPower's declared type has to hold a double for getDouble to help, and the test compares it to 12.5, so it does. Saving a default object has to produce a file the reader accepts without throwing. The empty LdPowerFileName is the likely problem there, and it is what the new n == 1 branch covers. I have not touched the other cases in the reader. Anything else the default writer emits that they do not accept would still break the read-back, so that needs checking against the test.

The tests should read a sample that contains every affected key, save it, and read it again. ToString of the two objects must match, and ExpPower 12.5, StockEnable true, StockBlockLength 4 and a ChangePlaneSizeHeadCount entry must survive. A default save must read back without error. A separate test should assert that SequenceNoData[0, 0] gets "seq.txt" while PlotData[0, 0] does not. It should also check the coordinates: HolePos[0, 1] must keep 3.5 in its first point's Y, and TransformRegion[0, 1] must keep its Max.Y.